The workspace designer window has three rough edges. Starting a new workspace throws away unsaved edits without warning. Saving the workspace crashes when no layout is loaded. Clicking a panel-designer radio button that is already selected rebuilds its designer, so edits in progress are discarded silently. New workspace should offer to save pending changes first, saving should work without a layout, and re-clicking the current designer should leave it alone.

In btnNewWorkspace_Click the only check before the layout selection dialog opens is that _layoutProvider.LayoutsLibrary.Count is above zero. Nothing asks about dirty state, so the old workspace is replaced without a prompt. The window already has SaveOnDirty, and I want to put it into the same condition, short-circuiting after the count check. That way a user who cancels the save prompt never sees the dialog. I call it with false. I still need to confirm what that argument means and that a false return means "cancel". In the save path, the code reads this._layout.ContentPanels.Count with no null check. A workspace saved before any layout is picked throws there. A null guard that skips the panel loop is enough, because caption and category are already assigned above it.

Both PreviewMouseLeftButtonDown handlers for the designer radio buttons read IsChecked before the toggle happens. Their comment says an already checked button skips the prompt but still reaches RecreateDesigner. That is the bug: a click on the current selection tears the designer down. I could fold the fix into the existing branch, but an early return when IsChecked is true makes the intent obvious in both handlers. I leave the existing negated check alone so the rest of the flow doesn't change. I also update the comments to match the new behaviour.

Tests should pin down four things. Re-clicking a checked button keeps the same designer instance. Clicking an unchecked one still prompts and switches. Saving with _layout null succeeds. Cancelling the dirty prompt on new workspace keeps the current workspace.